Several routing enums give one value more than one name. A transfer activity defaults to "SingleStepTransfer" while other places say "Blind". An item that workflow transfers out leaves its queue as "ItemTransferred", but statistics and other callers call the same value "Redirected". Interflowed and Interflown are another such pair. Because each value has several names, logs, property grids and reports can show any one of them, and readers cannot tell they mean the same thing. Each value should have exactly one name, and every caller should use it, without changing any stored numeric value.

In the transfer activity, the TransferType property's DefaultValue attribute and the constructor both use TransferTypes.SingleStepTransfer. Both interflow paths, to a queue and to an external destination, call InterflowItem with OutQueueEventCause.ItemTransferred and AcdConversationState.Interflowed. These names are aliases. In the media enum, SingleStepTransfer and BLIND are both set equal to Blind. In the event enum, ItemTransferred is set equal to Redirected. So the code runs correctly, but the same value goes by different names. A duplicated enum value also makes ToString and name-based display ambiguous. That is probably why reports and the designer disagree.

I want to remove the aliases themselves rather than only switch this file to the canonical names. While the aliases exist, new code can keep using them. Once they are gone, the compiler finds every remaining caller. That includes the interflow, HandleDtmf and WorkflowProvider callers, the Mcc statistics mapping, and the hold and mask call sites that need the same cleanup. In this file, TransferType becomes Blind in both the attribute and the constructor, so the designer still sees the default as unchanged. Both interflow calls pass Redirected, and their conversation state stays Interflowed.

One edge case needs a look. If saved workflow definitions or configuration store these enums by name, for example "SingleStepTransfer", they will no longer parse once the alias is gone. Any persisted data probably needs to be checked or migrated. Stored numbers are unaffected, because Redirected stays 6 and Interflown stays 5. A test should check three things: a new TransferActivity reports TransferType == Blind, both interflow paths pass OutQueueEventCause.Redirected with AcdConversationState.Interflowed, and the numeric values of the remaining enum members are unchanged.